There is no test for how T2205 line 19 is computed. It should equal the line 17 total minus the line 18 total, where each total is the line's entry or, if that is missing, its Part 1 fallback. Pin this down so a regression is caught.

The test class already checks single form lines through the Amount helper. Each check passes a page name, a form name, a line identifier and pairs of source field and value, then asserts on the result, as the T2203_18 case does. T2205 line 19 has no such check. By the form's definition, line 19 is line 17 less line 18. Each of those totals falls back to a Part 1 value when the line itself has no entry. The Part 1 fields are probably T2205Line15 and T2205Line16, but I still need to confirm that against the form definition.

I'll add one Fact in the same style. It feeds 3000 into T2205.T2205Line15 and 1500 into T2205.T2205Line16 and expects 1500 for T2205_19. Only the fallbacks are filled, so the test pins that the subtraction runs through the Part 1 values. It also pins the order of the operands, because 3000 less 1500 is positive. No other code needs to change.